The gym scene manager has naming that makes it harder to read and maintain. The field that holds the character's jacket renderer, which is hidden while in the gym and shown again on exit, has a vague name that doesn't say what it holds. The flag that tracks whether the how-to-play popup has already been shown has a typo in its capitalisation. There is also a redundant double `transform` access when collecting the character's skinned renderers. Tidy these up with no change in behaviour.

Right now `initCharacter` walks every active `SkinnedMeshRenderer` under `m_CurRole`. For any whose name contains "jacket" it stores the renderer in a field called `HideGO` and deactivates its GameObject. Later, the teardown path reactivates `HideGO` if it is non-null. The name suggests a generic GameObject, but the field is a `SkinnedMeshRenderer` and is only ever the jacket. So I'm renaming it to `hiddenJacket`, which also matches the camelCase style of the other private fields. Separately, `isSHowHowToPlay` has a stray capital H. It guards `SelectGradeHandler` so that only the first grade selection opens the how-to-play popup, and I'm fixing it to `isShowHowToPlay`.

The lookup `m_CurRole.transform.transform` is just the same Transform twice, so dropping the second `.transform` gives identical results. I'm not changing the loop's behaviour. If several renderers contain "jacket", all of them still get hidden, but only the last one is kept and restored. That's worth noting, but it's outside the scope of a rename. Both fields are private, so other files shouldn't break. The one thing to check is any inspector or reflection use. Neither field is marked `[SerializeField]`, so renaming them shouldn't lose serialized data.

Since this is purely a rename, a check should confirm that behaviour is unchanged. The jacket should be hidden after `initCharacter` and visible again when the scene exits. Selecting a grade a second time should not reopen the how-to-play popup. I'll also search the project for any leftover references to the old names before building.